The particle emitter's method names don't describe what the methods do. A method called "reset" actually advances the particles each frame. "Set visible" clears them. "Emit burst" and "emit ring" really draw the dust and spark pools. The parameters of SpawnDust are misnamed too. Callers such as the glow-button screens are hard to read and easy to misuse. Rename so that each call reads as what it does. Runtime behaviour must not change.

In ParticleEmitter today, ResetParticles calls Update on both the dust and spark pools. SetVisible(clear) resets the dust pool only when the flag is true, and it always resets the sparks. EmitBurst draws the dust pool and EmitRing draws the sparks, each with an alpha factor. SpawnDust takes (y, barY, barW, barH), but it uses them as x, y, width and height. In GlowButtonBase, OnLateUpdate calls ResetParticles every frame. That reads like wiping the particles when it actually ticks them. The draw path then calls EmitRing and EmitBurst when it really means "draw sparks, then dust".

I'm renaming in place instead of adding wrappers, so the misleading names don't stay around. The new names are UpdateParticles, ClearParticles(clearDust), DrawSparks, DrawDust, and SpawnDust(x, y, width, height). Every caller has to move in the same step: SkinLayout, TextPromptBase, ResultsScreen, and this class. Anything else that calls the old names also needs a look. The bodies stay as they are, including the draw order: sparks only when drawStars is set, dust always. A test should check that OnLateUpdate still updates both pools, that ClearParticles(false) keeps the dust, and that the spawn positions and the alpha passed to the draws (augment / 100f) do not change.